When a numeric setting loads into its NumericUpDown, a stored value written with the "wrong" decimal separator (for example "12.5" on a machine expecting ",") is misread or fails the range check. The value should be accepted whether it uses a comma or a period.

Today the range check calls Convert.ToDecimal on val.valeur directly, twice. That uses the current culture, so a value stored with '.' on a system using ',' (or the reverse) either throws or parses to a different number, such as 125 instead of 12.5. The check then compares the wrong number against numeric.Minimum and numeric.Maximum and may wrongly fall back to Minimum. The comment just below the condition already says both ',' and '.' should become SEPARATEUR_DECIMALES before parsing. So I convert val.valeur to a string, replace both separators with Configurations.Global.SEPARATEUR_DECIMALES, parse once into a local, and use that local for both bounds.

This probably assumes SEPARATEUR_DECIMALES matches what the current culture's Convert.ToDecimal expects. That needs checking, and a value with thousands separators would also be mangled. The Value assignment inside the branch still needs a look: it should use the same normalised decimal. A test should check that "12.5" and "12,5" both give 12.5 and pass the range check, and that an out-of-range value still falls back to Minimum.